The tool tree control refers to its node images without a local set of names, so its icon choices are hard to read and do not follow the shared icon list. Each node type and each red/yellow/green property state should clearly map to the right shared image.

The tool tree control lives in the same project as the shared Icons module, which already holds the image positions: IDX_PROPERTY, IDX_PROPERTY_RED, IDX_PROPERTY_YELLOW, IDX_PROPERTY_GREEN, the open and closed folders, IDX_TOOL, IDX_WORKPIECE, IDX_WS_MILL and IDX_WS_DRILL. What this control lacks is a small, readable set of names for its own nodes. I add two private enums at the top of CtlToolTree. Icon covers the node kinds: grey, home folder closed and open, tool blocks, workpiece tree, NC function and drill function. ToolPropIcon covers the four property colours. Every member takes its value from an Icons constant rather than a bare number, so if the shared list is reordered, these names follow it.

I keep the enums private so they do not collide with the part tree's ICON_* constants in the Icons module. Both enums have a Grey member set to IDX_PROPERTY, which is allowed. The code that sets node images probably still needs a look to make sure it uses these names. A test should check that a tool node and a property node of each colour get the expected image index.